The name-shortening logic checks whether a candidate name collides with existing parts case-insensitively, and it spells out that check three times with a verbose lambda. Use one clearer idiom throughout, so the check reads plainly and cannot drift between copies. The matching behavior must stay exactly the same.

Inside the try block, the loop condition, the early-return check and the indexed-suffix for loop each ask whether parsedName already exists in parts, ignoring case. Each asks it through parts.Any with a lambda that calls string.Equals with StringComparison.OrdinalIgnoreCase. That works, but it is noisy, and three hand-written copies invite one of them being changed to a different comparison later. LINQ's Contains overload that takes a comparer says the same thing directly. With StringComparer.OrdinalIgnoreCase it keeps ordinal, case-insensitive semantics, so "Foo" and "foo" still collide.

I leave ShortenNameWithIndex, the maxAllowedCharacters check and the baseName + "_" + i suffixing alone. What parts is, and whether it is already a hashed set built with that comparer, still needs a look. If it is a plain list, Contains does the same linear scan Any did, so there is no speed change either way. A test should pin down that a candidate differing only in case from an existing part still gets a numbered suffix, and that an overlong unique name is only shortened.